Several of the start menu's behaviours are only tested in isolation, on objects built by hand, instead of through the menu a player actually uses. The username check covers only an empty name, not one the font cannot display. The Steam gate is checked on a bare component, not where it stops a player from hosting. The popup list is tested with made-up items, not the saved worlds. The options window is not tested at all. The start tests should cover each of these through the real main menu, so that a broken menu flow is caught and not just a broken part.

Right now the start tests load the main menu and check one path: an empty name is refused, the name field keeps focus, music plays, and the main panel stays current. The Steam gate and the popup list are tested elsewhere, on hand-built objects. The Steam test adds a lone Steam component and checks that it is inactive and has no licence. The popup list test fills a list with "World 1" and "World 2" by hand. Neither shows that the menu wires these pieces together. The lobby-client and InitialTransform cases have the same problem, and the related edits in the other test files move or fold those checks into places where the real objects exist.

I'll extend the name test. A name using a character the font can't render ("\u03a9mega") should leave "InvalidName" on the status bar. "Tester" should then open the play panel after a few frames and be saved under the "username" pref. Several new tests need to reach that panel, so I'll add a small Play helper: load the menu, enter "Tester", click showPlay, run 30 frames. I considered setting the panel directly, but that would skip the name check the tests are meant to exercise.

On the play panel, with Steam not running, clicking the host button after entering a world name should leave "Steam must be active" on the status bar and no TNServerInstance running. I'll keep the old assertions that Steam is inactive and unlicensed. This replaces the bare-component test, so the entity test class drops its copy and its header no longer mentions the Steam gate. For the world list, I'll create a "Saved World" folder under the documents path's Worlds directory and open the file list. Other worlds may already be on disk, so I'll find the entry with items.IndexOf rather than a fixed position. Choosing it should fill worldName and close the list. That covers what the hand-filled popup test checked, so that test and its mention in the UI test header go.

For options, I'll click the "Options" child of the main panel and check that UIOptionsWindow is showing. Then I'll take the first slider in its grid, which should be sound volume, set it to 0.25, and check that GameAudio.baseVolume follows to three decimals. If the option order changes, this test will pick up the wrong slider, so it also pins down that sound volume comes first.